In the drawing code under the BrameRo namespace, the local variable that holds the measured caption text size is misspelled "lSizeCation". The typo makes the caption-height code harder to read and search. It should be spelled correctly, with drawing behaviour staying exactly the same.

Right now the code fills the bitmap with the background colour and builds a bold 8pt Tahoma caption font. It measures lsCaptionName into a SizeF named lSizeCation, and miCaptionHeight is that height cast to int plus 4. miTimeScaleHeight is then set to miCaptionHeight. The name is a misspelling of "caption", and it stands out next to lsCaptionName, lCaptionFont and miCaptionHeight. Anyone grepping for "Caption" to trace how the caption height is derived misses this variable.

I'm renaming it to lSizeCaption at its declaration, its assignment and its single use in the height calculation. It is a local variable, so nothing outside this method can refer to it. Still, I should search the rest of the method for any other reference to the old name before building. The measurement, the +4 padding and the assignment to miTimeScaleHeight stay as they are, so layout does not change. A rendering check only needs to confirm that miCaptionHeight comes out the same as before.